Opening a saved visit from 今日患者 by double-clicking it, then copying its prescription into a new visit, is not dependable when a 临床诊断 has been entered. This holds for both the Western and the Chinese prescription tabs. Reopening such a visit should reload the patient name, the medicines, the diagnosis and the total. Copying and pasting into a new visit for another patient should save that visit with the same medicines. Clinics repeat prescriptions this way every day, so the whole round trip has to work without an error.

The control in the other file has a branch that runs when the combo box already has a selection. It takes `base.SelectedItem`, casts it with `as Bind`, and returns early when `selectedItem.Name` equals the incoming text. The `as` cast yields null whenever the selected item is not a `Bind`. The outer check only tests `base.SelectedItem != null`, so a non-`Bind` item gets past it, and the next access to `selectedItem.Name` throws a NullReferenceException.

I suspect this is what breaks the reopen and copy flow. When a saved prescription is loaded, or pasted into a new visit, text is pushed into these combo boxes while they may hold a selection that is not a `Bind`. That could be a data-bound row, for example. The diagnosis field on each tab is probably one such combo, so a visit with a 临床诊断 reaches this path and one without may not. I have not confirmed which control backs `txtClinicalDiagnosis` and `txtChsClinicalDiagnosis`, so that still needs a look.

The smallest sound fix is to guard the cast result, so the early return fires only when the selection really is a `Bind` whose name matches. Otherwise execution falls through to the existing code that follows. I prefer this to changing the outer check to `base.SelectedItem is Bind`. The guard keeps the outer structure as it is and touches one condition. I also prefer it to changing how the main form loads or pastes prescriptions. The fault is in the control's assumption about its item type, not in the callers, and every form that uses this control benefits. I am not inventing new behaviour for non-`Bind` items; they simply skip the shortcut.

There are edge cases to keep in mind. The Chinese tab multiplies by the default 剂数 when the sum is computed, so the test should not hard-code that total. It should capture `txtChsSum` right after `SumChsPrescription` and compare against that. The Chinese tab also loads lazily through `tbcPrescription_SelectedIndexChanged`, so the test has to select the tab and raise that handler both before entering data and after reopening. On the Western side, two capsules at 3.5 should show "7.00" after reopening. When reselecting the row in `dgvToday`, the test matches on the Name cell, because the grid order is not something to rely on.

The test should run against a local Jet database as admin, with prescription ways set up. It saves one Western visit and one Chinese visit for the same patient, each with a diagnosis. For each of them it then double-clicks the patient in 今日患者 and asserts that name, first medicine, diagnosis and sum are restored. After that it copies the prescription, starts a new visit, renames the patient and pastes. Finally it saves and reads the stored medicines back through `PrescriptionMedicineBLL` or `PrescriptionChineseMedicineBLL` by the new ID, expecting "阿莫西林胶囊" and "甘草". Running everything on the UI thread matches how the other main-window tests drive the form.